The tax description editor's code file has built up dead weight. Several using directives import namespaces it no longer draws on, and there is a private static helper that toggles add, delete and update on a popup table editor which nothing calls. This clutter makes the file harder to read and drags in dependencies it does not need. I want it removed with no change in behaviour.

The editor class in TalvaVo.ForesTax.TaxDescription.Controls imports C1.Win.C1Command, TalvaVo.ForesTax.Data.Dictionaries, TalvaVo.TaxAndDescription.Data, TalvaVo.GraphicsHandler, TalvaVo.Localization, TalvaVo.TaxAndDescription.Common and TalvaVo.Errors. As far as I can tell, none of their types are used in this file. The dictionaries dataset it does use is written fully qualified as TalvaVo.ForesTax.Data.ForesTaxDictionariesDS in the designer part, so dropping the Dictionaries import should not affect it. EnablePopupTrueGridAddUpdate sets AllowAddNew, AllowDelete and AllowUpdate on a PopupTableEditor, and I find no caller for it. I plan to delete the helper and those imports. Keeping the helper "just in case" would only give readers the false idea that the popup grids switch read-only mode somewhere. The method that splits communityAdress on '-' and sets ReadOnlyCounty and ReadOnlyDistrict on adrBoxAdressForest stays as it is. Only the closing brace around the helper's boundary moves.

The main risk is an import that something does rely on: an extension method, an attribute, or a type the partial class's other half references without qualification. Because the class is partial, I have to check the designer file as well, since the usings are per file. The proof is a clean build of the whole project with no new unresolved-type errors. A quick smoke run of the editor should also confirm that the popup grids still allow or deny edits exactly as before.